Every time the KPI widget refreshes its display, it builds a new bold Arial 10pt font for the annotation. None of these fonts is ever disposed, so GDI handles pile up during long sessions. The widget should reuse a single annotation font across refreshes.

Right now the refresh path in WidgetKPI sets the pace label format and the digital text from MTDFact, then assigns this.AnnotationFont a fresh Font("Arial", 10f, FontStyle.Bold) on every pass. Font wraps a GDI object. Since the widget probably refreshes often, each pass leaves an undisposed font waiting for finalization. In a long-running dashboard that means handle churn, and possibly handle exhaustion. The font never varies, so there is no reason to rebuild it.

I'll keep a private annotationFont field, create it lazily the first time through, and assign that same instance every time after. Disposing the old font before creating a new one would also stop the leak, but the property setter may still hold a reference to the old font, and recreating an identical object serves no purpose. Ideally the field is disposed along with the control. That still needs a look in the Dispose override. A test should show that repeated refreshes keep the same AnnotationFont instance.